Both SQL bodies in this file, the first one and `DuzeltSqlGovde`, refuse to touch a cheque/note portfolio row when its trefno matches more than one active row. Today that guard runs first, before the type and status checks. So a request with an invalid type, or one whose record is missing in Mikro, can come back as "3" instead of 1, 2 or 0. The guard also finds the row its own way instead of through the movement row the update actually works on. The uniqueness rule should stay, but it should use that same row and trefno and be checked alongside the other "do not touch" conditions.

Right now both bodies run a standalone check ahead of the type and status checks. It joins ODEME_EMIRLERI to CARI_HESAP_HAREKETLERI on sck_refno = cha_trefno, filtered by cha_Guid = @guid, cha_evrak_tip = 1 and the two iptal flags. If the join yields more than one row, it rolls back and returns 3. The intent is sound: if the trefno resolves to more than one active portfolio row, updating by refno would also update a row that belongs to someone else, so nothing should be touched. That matches the rule already used for cancellation and line deletion.

The placement and the way the row is found are the problems. The check sits before the `@tip NOT IN (1, 2)`, `MIKRODA_YOK` and `KESILDI` checks. A caller can therefore get sonuc 3 ("locked / can't touch") in cases where 1, 2 or 0 should win. The check also goes from @guid through a join with a hard-coded cha_evrak_tip = 1. The later lock block works from @chaGuid and @chaTrefno, which the body resolves itself, so the guard may not look at the same movement row the update later uses. Because the guard counts joined rows, more than one matching cha row for @guid would probably inflate the count and refuse a legitimate update.

My fix is to move the rule into the existing block that already returns 3. That block is the one that checks whether the cha row is locked, whether the accounting voucher for @chaGuid is locked, and whether the portfolio row for @chaTrefno is locked or has moved on (sck_sonpoz <> 0). I add one more OR condition: the count of ODEME_EMIRLERI rows with sck_refno = @chaTrefno and sck_iptal = 0 is greater than 1. That way the uniqueness rule uses the same trefno as the lock check next to it, it runs only after the type and status validations pass, and it shares the same rollback and result code. I considered keeping a separate early check and only swapping in @chaTrefno. I rejected that because @chaTrefno isn't resolved yet at that point, and one combined block is easier to keep in line with the other paths.

The change has to be made the same way in both bodies, which are near copies. Leaving one with the old early check would give the normal path and the fix path different result-code priorities. I'll also move the explanatory comment so it stays with the condition.

Edge cases: if @chaTrefno is NULL, the equality never matches, the count is 0 and the rule doesn't fire. That is the same as the neighbouring EXISTS on sck_refno. Cancelled portfolio rows (sck_iptal = 1) are still excluded, so a refno reused after a cancellation isn't counted as ambiguous. Exactly one match passes as before. Zero matches also pass this condition, so whatever the body does later with no portfolio row is unchanged.

Tests should cover several cases. Two active ODEME_EMIRLERI rows sharing the resolved trefno must return 3 and leave both rows and the cha row unchanged, in both bodies. The same duplicate setup with an invalid @tip must return 1, and with `MIKRODA_YOK` must return 2, which confirms the new ordering. A duplicate where one row is cancelled must go through the normal update. A single unlocked portfolio row with sck_sonpoz = 0 must still update as it does today.